Under Mono on Linux (X11), the worklist's main window misbehaves in two ways. Started with /h, it should go to the tray and leave the taskbar, but it stays as a normal window. When the title-bar close button is clicked, the window should hide to the tray as it does on Windows, but the application closes instead. Both should behave the same under Mono as on Windows. The hidden start and the close-to-tray behaviour are how users keep the worklist running in the background, so losing them on Linux is a real regression.

In the load path, when neither the new-user wizard nor automatic dictation creation is due at startup, the code calls minimizeApplicationToTray right away. It then sets ShowInTaskbar to false, with m_bShowInTaskbarWhenMinimized cleared only around that change. This runs before the window is shown. Mono's X11 driver probably ignores a minimized state and a taskbar change made at that point. My fix is to post the same block with BeginInvoke, so it runs from the message loop once the window is visible. I am not moving it to OnShown or a Shown handler, because posting keeps the logic where it is and keeps the wizard and dictation guard unchanged. A side effect is that OnLoad returns with ShowInTaskbar still true. The J4 test should check that, and then, after pumping, check that the window is minimized and has left the taskbar.

For the close button, WndProc turns SC_CLOSE into HandleClosing and returns before base.WndProc, so the default close never runs. But Mono's X11 driver follows SC_CLOSE with its own WM_CLOSE, and that WM_CLOSE closes the form anyway. I will set a flag, m_bDropNextClose, when SC_CLOSE is turned into a hide, and add a WM_CLOSE case that returns early once while the flag is set. The important edge case is a later, real close, such as File > Exit or a programmatic Close. A flag that stays set would eat that close. So I also post a BeginInvoke that clears the flag, which limits it to the WM_CLOSE that arrives in the same burst as the SC_CLOSE. The terminal-server branch never sets the flag, so its path stays as it is.

The closing comment at the end of WndProc needs to list the new early return. For the test, send SC_CLOSE and then WM_CLOSE straight to WndProc, with a FormClosing handler attached that would veto the close. The test should assert that FormClosing never fires and that the window ends up minimized.